When a journal database is copied into a new file, any table holding a row with an empty (null) text field, such as a journey plan without notes or a cast member without a description, stops copying at that row. The earlier rows arrive, and that row and everything after it in the table are silently missing from the new file. Every row should come across whether or not its text fields are filled in, with a missing text value arriving as empty text, so that users do not lose data when the file is copied.

The copy routine reads each source table into tblSource and, row by row, builds an INSERT for the new connection. Numeric and boolean columns are cast directly to int or bool. Every text column, such as strName, strIntention, strDescription, strNotes, strGender, strCastType, strFirstName through strEmail, strLocation and strPoint, is passed to cmdInsert.Parameters.Add through a hard (string) cast. The existing comment above the first insert already states the consequence. A DBNull in a text column fails the cast, and that table's copy stops at that row, leaving the earlier rows in the new file.

The cause is simply that a DataRow hands back DBNull.Value for an empty field, and DBNull cannot be cast to string. Text fields like notes, descriptions, address or email are exactly the ones users leave blank, so this is not an exotic case. Any journal that has been used for a while probably has such rows in most tables.

I am going to call ToString() on the cell instead of casting. For a real string it returns the same value, so filled-in rows copy exactly as before. For DBNull it returns an empty string, so the row goes in with empty text. I considered passing the raw cell object through, which would keep the null as a null. But the rest of the application reads these same columns with (string) casts; the location edit form, for instance, casts strNotes and breaks on a null. Writing empty text into the new file keeps those readers working. It also avoids depending on whether the destination text columns allow nulls, which I would still need to check. The cost is that the new file no longer tells "never entered" apart from "entered as empty". Nothing in this code seems to care about that distinction.

The gender value in the cast table is read into a local before it is added, so that read needs the same treatment. The same pattern exists in another file, in the copies for the point-type and type lookup tables, and in the location edit form that loads strNotes. These should be fixed together, so that copying is consistent and a copied file opens cleanly. I will also replace the comment above the first insert so that it describes the new behaviour rather than the failure.

One edge stays as it is. The int and bool columns are still cast directly, so a null in, say, intCastTypeID or blnPrimary would still throw and stop that table's copy. Those are keys and flags that the forms always set, so I am leaving them alone here, but it is worth a later look. The dates in the future-journey copy go through ToShortDateString into the SQL text and are likewise untouched.

A test should seed each copied table with at least three rows, where a middle row has null text fields, then run the copy. It should assert that every row is present in the new file in the right order, and that the nulled fields read back as empty strings. It should also assert that a fully populated row after the null one carries its original text unchanged. That pins both the "no rows dropped" behaviour and the fact that non-null values pass through untouched.